The Wray booth is identified everywhere by a bare literal 42, in VIP booth lookups, HR badge counts, notifications, booth creation and the editor. Give that identity a single named definition that all of these checks share, so they cannot drift apart and readers can see what 42 means.

In HumanRessourceVipController, the search for a free VIP slot walks the convention's booths. It returns the VIPSystem of the first VipBoothController that is built, has no AssignedVIP, and whose FloorObject.ReferenceIdentifier is not 42. The 42 is how the Wray booth is kept out. The same literal appears in the HR badge count, the local notification scheduling, the ConventionComponent preload, first-booth creation and save data, and in the editor module and edition menu. Only some of those places have a comment saying what it is. If the id ever changed, one missed site would quietly count the Wray booth as a VIP slot.

I'll make it a named constant on BoothController, since every site already deals with booths, and replace each literal with it. A per-file constant or a helper like IsWrayBooth is worth avoiding for now. Either would still spread the definition or change more call shapes than needed. The value stays 42, so behaviour should not change. I still need to grep the rest of the project for any other 42 used in this sense, and for the same literal used with a different meaning that must stay put. A test should confirm the Wray booth is still skipped when picking a VIP slot.